On Mono/Linux, the intro text at the top of the legal acceptance dialog is cut short: the label comes out one line too short, so the last wrapped line of the intro is clipped. It should always show the whole intro at any form width and after switching the UI language, because users have to read it before they accept.

Right now the intro label has AutoSize on and a MaximumSize of 536 wide, with 20px padding on each side. Mono's AutoSize label wraps at the full MaximumSize width but ignores the padding. So it works out a height for a wider line than the text actually gets, and one line goes missing. Tweaking MaximumSize would only be a guess that breaks again when the layout changes. Instead I'll turn off AutoSize and drop MaximumSize, keep Dock = Top, and set the height myself. I'll measure with TextRenderer.MeasureText at the content panel's client width minus the horizontal padding, using WordBreak and TextBoxControl, then add the vertical padding.

The height has to be right once the panel has its real width, so I'll measure in OnLoad. The text changes when the language changes, so that handler needs to re-measure after ApplyTexts. The tray tips form has the same AutoSize intro and should get the same treatment in its width-fitting code. A test would be hard to write for this, so I'll check it by eye on Mono in both languages.